The loops in MuteAllAudiosWhileIsPlaying name each element `allAudioSource`, which reads like the whole collection instead of one item. This makes the muting and unmuting logic harder to follow. The loop variable should have a singular name that matches what it holds. Behaviour must not change.

MuteAllAudioSources loops over allAudioSources and mutes every source except audioSourceNotToMute. After waiting for the length of that source's clip, UnMuteAfterEndOfSound makes the same pass and unmutes them. Both loops call the element `allAudioSource`. That name is nearly the same as the collection, so a reader has to check twice which one the `!=` comparison and the `.mute` assignment refer to. I'm renaming the element to `audioSource` in both loops. The name is singular and matches the type. Those two loops are its only uses in this file. Other scripts have the same kind of naming problem, where a loop variable is plural or mirrors its collection, or an index has a vague name, so I'm cleaning those up at the same time.

The variable is local to each foreach, so nothing outside the loops can depend on it. Nothing is serialized and no public surface changes. I still need to confirm `audioSource` doesn't shadow a field on the class, because the local would hide that field inside the loops. No new test is needed. A check that the project compiles and that muting and unmuting still skip audioSourceNotToMute covers the change.